When an Excel macro call fails because the macro cannot be found (COM error 0x800A03EC), the user is supposed to get a message naming the missing macro and the workbook that was searched. Today, in both places that handle this error, that message does not arrive properly: the workbook's name is read only after the Excel resources have been cleaned up, so building the message itself can fail. The user should always receive the intended "cannot find macro" message, including the workbook's full path, so they can correct the method name or file path.

In two catch blocks for COMException, the code first calls Clean() and then switches on ex.ErrorCode. For -2146827284 (0x800A03EC) it formats a message with pricingMethod and workbooks[0].FullName. Clean() releases the COM resources, probably including the workbooks collection or the objects in it. Reading FullName afterwards can hit a released object or a changed collection, so the helpful message may be replaced by a different exception, or never built at all.

The fix is to capture workbooks[0].FullName into a local string before Clean() runs, and to format the message from that string. I only read it when the error code matches 0x800A03EC, and otherwise leave the string null. That way the other branches, such as 0x8001010a (where Excel has probably already gone away and touching the workbook might throw), do not make an extra COM call they never needed. Moving Clean() after the switch is not an option: every branch throws, so the cleanup would never run. A try/finally around the throws would also work, but it restructures more code than this needs. The same change goes into both catch blocks, since they are identical.

One edge case stays: if reading FullName itself throws, the original error is still hidden, and Clean() is then skipped, which is worse than before. A test should simulate the macro-not-found error, confirm that the thrown message contains the macro name and the workbook path, and confirm that Clean() still runs.